The quick-exit check in the text-repair routine writes the replacement character as a numeric cast inside an `is … or …` pattern. That is hard to read and may not parse as a plain constant. It should state U+FFFD unambiguously, to match its comment, and keep the same behaviour.

The repair routine trims the input and returns early unless some character is at or above 128 and is either in the 0x80–0xFF range, one of the four smart quotes, or U+FFFD. The last case is written as `(char)65533` at the end of a chain of `or` patterns. In pattern syntax a parenthesised type followed by a number can be read as a parenthesised pattern rather than a cast. Either way, the decimal value hides that this is U+FFFD, which the trailing comment names. I am switching it to the escape literal '\uFFFD'. That is a true char constant, it reads the same as the comment, and it cannot be mistaken for a pattern.

The set of characters that pass the guard stays exactly the same, so behaviour does not change. The next check, `s.Contains('�')`, uses the literal glyph for the same character. I leave it alone here, although it could probably be written the same way for consistency. A test should pin two cases: a string whose only non-ASCII character is U+FFFD still goes on to decoding, and pure ASCII input comes back unchanged.